The timed events' countdown notifications on the core prefab have no message text and no time at which to fire. Players should get a localized reminder a day before an event ends, e.g. "Only 24 hours left on the treasure isle!", so that they come back before it closes.

Today the prefab builder makes one LimitedTimeEventCountDownNotification for each event type, LTLE and FactoryChallenge. It sets only EventType and HandlerId, which starts at 10 and goes up by 10 per type. Nothing tells a countdown which string to show or how far ahead of the event's end to schedule itself. So the pending entry for id 10 has no proper text, and its timing is probably left to some default. The fix is to give each countdown a LocalizationKey built from its type, "Notifications_" + type + "_01", and a HoursBeforeEndToNotify of 24. Building the key from the type inside the existing loop keeps a single place for this setup. A key per type costs less than editing each prefab by hand.

The component probably needs these fields, plus code that resolves the key and works out the fire time. Both still need a look. The string table also needs entries for both keys. The engagement reminder (id 1) should also read as English and not as a raw key. The test sets the event's end three days out and asserts that pending[10] equals the exact English text. After a pause, it checks that pending[1] holds no "Notifications_" key.